When a saved configuration is loaded, RS-232 protocol groups with negative polarity are no longer inverted before decoding. The decoder then sees the lines idle-low and decodes them wrongly. Loading a configuration should restore the inversion exactly as the protocol window does when it is set up by hand.

The loader reads each group's RS-232 settings, parity among them, from linesOfFile, but it never sets RS232ChIndexInProtocol. The plotting code inverts a line only when that index is non-zero (it is 1-based, 0 means none). So after a load, every RS-232 group keeps index 0 and negative-polarity data reaches the decoder uninverted. The file doesn't store the channel, so I'll derive it. For each group that is a protocol with protocolCode 5 and has at least one element, I take the last channel, groups[g, numberOfelementsInTheGroup[g] - 1], and add 1, which matches the protocol window. Every other group gets 0, so stale values from an earlier configuration are cleared too.

The code 5 check and the empty-group guard matter, because without the guard an empty group would index at -1. A test should load a configuration with a negative-polarity RS-232 group and check that the stored index equals last channel + 1. It should also check that non-RS-232 and empty groups get 0.